In ControlRendererVisibility, the local flag named hasNoReferences is true when both the camera and the renderer exist. That is the opposite of what its name says. It needed a comment to explain it and reads like a bug. The flag should have a name that says what it means, with no change in behaviour.

Right now ControlRendererVisibility sets hasNoReferences to CurrentCamera != null && TargetRenderer != null. It then returns early if Time.unscaledTime < NextDistanceCheckTime or if !hasNoReferences. So the check runs only when both references are present, which is correct. The problem is the name, which says the opposite. The comment above it admits as much, and the double negative in the condition makes anyone reading it stop to work it out. I'll rename the flag to hasReferences and cut the comment down to what the check does: it is skipped when the camera or the renderer is missing.

Another option is to keep the name and invert the expression to match it. That would mean changing the condition as well, and it would add a second place where the logic could go wrong. Renaming leaves the boolean logic exactly as it is, so nothing changes for the unscaled-time pause case or for the null cases. The variable is local, so no other code needs updating. A test should confirm the same results as before: CheckIfRendererShouldBeSwitched does not run when either reference is null or the time hasn't been reached, and does run otherwise.